The compound interest program never finishes when the balance cannot grow, for example with a zero rate. It should tell the user "So wirst du nie Millionär!" and exit. A hung run like that also blocks the test suite, so tests should fail rather than wait forever.

Right now the interest loop keeps running while Zins < 1000000.0f. On each pass it computes investment from Zins and Zinssatz and adds it to Zins. With a zero or negative rate, or a zero amount, Zins never reaches the limit. The loop simply spins, as the existing comment admits. I want to detect a step that makes no progress and stop with a message. Checking Zins + investment <= Zins inside the loop covers zero and negative rates and a zero balance. It probably also covers the float case where the increment is too small to change Zins, which a check on the rate alone would miss. Once the check fires I print the message and return.

The test helper calls the entry point synchronously, so a regression would hang the whole run. I run it in a Task and assert that it finishes within 10 seconds. Then I add a case for 001_part with input 1000 and 0 that expects the new message.